When a sprite's image is missing or cannot be read, the world renderer falls back to a white 1×1 placeholder, but it does not remember that outcome. Every frame it tries to load and decode the broken asset again. The failed result should be kept per asset, like a loaded image, so a bad sprite costs nothing after the first attempt.

GetSpriteTexture checks _spriteTextures first and returns the cached entry when the asset name is non-empty. A successful load probably stores its texture in that map. The failure path is different: it lazily creates the shared _whiteTexture and returns (_whiteTexture, 1, 1) without storing anything for the asset. The cache lookup therefore misses on every frame for a broken asset, and the read and decode run again each time. I will store the placeholder under the asset key when the name is non-empty. That matches the existing lookup guard, so empty names still go straight to the placeholder and are never keyed.

Because several map entries can now point at the one shared white texture, the teardown loop that destroys every value in _spriteTextures would destroy it once per entry. It would also free a texture that is probably still owned and destroyed separately in Dispose. That loop must skip entries whose texture equals _whiteTexture. A test should check that a missing asset is read only once across repeated calls, and that clearing the cache with several failed assets never destroys the shared placeholder.